In the duel festa top state's setup, the scene parameter's type is checked against DuelFestaSettingParameter twice in a row, once in the outer condition and again in a nested block. The duplicate makes the code harder to read. The wanted behaviour is identical, without the repeated check.

Right now the outer if already requires that GameSystem.instance.scene_manager.GetParameter<object>() is non-null and that its type is exactly DuelFestaSettingParameter. Inside that branch, the very same type comparison runs again before festa_param is assigned on both state_machine_ and DuelDataManager.Instance. Nothing between the two checks can change the parameter, so the inner condition always holds once the outer one has passed. It only adds nesting and a third lookup.

I'll drop the inner if and keep the two assignments directly under the outer condition. I'll leave the outer check and the else branch as they are, so control flow doesn't change. I could also fold the repeated GetParameter calls into one local, but that goes beyond removing the dead check, so I'm leaving it. Nothing else needs to change. A test would only need to confirm that both festa_param fields are still set when the parameter is a DuelFestaSettingParameter, and that the else path still runs otherwise.